Text boxes misbehave when scrolled. If the first line is empty but a later line has words, scrolling up fails instead of checking the first real word. Scrolling down also moves content that already fits, and clears vertical justification even when nothing moves, so a centred short box loses its centring. Scrolling should only happen past the actual content, and should leave justification alone otherwise.

ScrollUp decides whether scrolling is allowed by reading lines[0].Words[0]. A box can have an empty first line, for example after InsertAfter(0) with text only on line 1. Then that index fails even though WordCount is positive. I'll look up the first line whose WordCount is above zero and test its first word against box.Y. The WordCount > 0 guard should mean such a line exists, though I should confirm WordCount counts across all lines. ScrollDown has two faults. It sets vJState to None before checking anything, so a refused scroll still drops Center justification. Its bound also adds amount, but the lines actually move up by amount. The check should be whether LastLine's bottom minus amount still lies below box.Y + box.Height. I'll move the vJState reset inside the branch so it only happens when lines really move. The constructor also sets useScissorRectangle to false explicitly.

Tests should pin two cases. ScrollUp on a box whose only text is on its second line must not throw. ScrollDown on a short, vertically centred box must keep VerticalJState at Center.